HomeViewModel's playback bookkeeping has no test coverage. There are three behaviours that matter. Progress on a library title has to reach the backend as a watch record with the right file, durations, media type and TMDB/collection/season/episode fields. An Emby item that has no id must not be reported to anyone. The resume position for a file has to come from its row in the recent-play list, and must be zero when there is no row. Regressions here silently lose users' watch history or resume points, so I want tests that pin these down against a real local HTTP backend.

Today HomeViewModel has an UpdateProgressToServer method that takes a PlayRelatedInfo plus the watched and total seconds. It also has GetRecentPlayVideoStartTime, which maps a file id to a TimeSpan. Neither has a test. The progress report goes out over HTTP to a backend whose host can apparently be overridden through the EVTAVO_BACKEND_HOST environment variable, so the report can be checked end to end without mocking the HTTP layer. That override is worth confirming in the helper code before I rely on it.

For the backend I'm using an HttpListener on 127.0.0.1. To find a free port I briefly start a TcpListener on port 0, read its port and stop it. Then I register that host as the listener prefix. A background loop accepts requests and records each body into a list under a lock. It answers every request with {"code":0}, which I expect the client to treat as success; that still needs a check. The loop exits when GetContextAsync throws, which happens once the listener is disposed. Each test that starts a backend holds the listener in a using, so the port is released. Because the tests set a process-wide environment variable, they belong in the existing "Search environment" collection, so they don't run in parallel with other tests that touch the same variables.

The first test builds a TV-episode PlayRelatedInfo with file id "file-1", a total duration of 2400, tmdb "77", collection "col-1", season 1 and episode 2, and no Emby info. It reports 90 seconds watched and then parses the single captured body. It checks file_id, watched_duration, total_duration, media_type as the enum's integer, and the tmdb/collection/season/episode tuple. I build HomeViewModel with null! because the constructor argument doesn't seem to be needed on these paths; if it is, the test will show that quickly.

The second test is the edge case. An EmbyRelatedInfo whose Item has no Id should be ignored, not reported to the Emby server and not sent to our own backend as a library record. If the method fires off background work, awaiting it alone isn't enough to prove silence. So I wait a short 200 ms before asserting the body list is empty. That delay is a compromise, but it is the only way to catch a late send without touching production code. A stray request to an Emby server would not hit my listener anyway, because the credentials are empty. That part of "anywhere" is covered only as far as nothing reaches our backend.

The third test needs no network. With no RecentPlayListSectionViewModel set, the resume position for "file-1" must be TimeSpan.Zero, which also covers the null section. After I assign a section and add a RecentPlayImageFileInfo for "file-1" with watched_duration 95, the method must return 95 seconds for that id and still zero for an unknown "file-2". This fixes the lookup as matching by file id and reading watched_duration as seconds.

Only the test file changes. I need System.Net, System.Net.Sockets, System.Text and Newtonsoft.Json.Linq imports, and the new class sits next to the existing HomeTests. No production code has to move. If any of these assertions fail, that exposes a real bug rather than a test gap.